Saving a mixed batch of new and existing entities writes the new ones twice: they are inserted, then also updated, because they already count as not new by then. Each entity should be inserted or updated exactly once, so importing a till's order and its mapping rows does no redundant writes.

Right now the batch save filters the list with `map.IsNew` lazily, once for `Create` and again for the two update passes. The inserts give the new entities their generated keys, so when the later filters run, those same entities no longer look new. They land in `Update`, or in the loop for caller-set keys, straight after being inserted. The same lazy filter would also shift under `Create` if it enumerates its argument more than once. I will take the set of new entities once, before any insert, by materialising it with `ToList`. Then I insert those and build both update passes from `list.Except(neue)`, keyed on `map.KeyIsGenerated` as before.

`Except` compares by default equality and yields distinct items. That is probably reference equality for these entities, but a list holding the same existing entity twice would now be updated only once. A test should save a batch with one new and one existing entity against a faked connection. It should check for exactly one insert and one update, and that the new entity gets no UPDATE statement.